The login code is out of step with the rest of the client, which is moving to new, consistent method names on the boot object, the announcement page and the ad page. The login request also fills its deviceToken with the AppsFlyer id instead of the device token the boot object keeps. Login, announcements and ads must keep working after the rename, and the server should get the real device token.

In the login request builder, `loginReq.body.deviceToken` is set from `Boot.GetInstance().GetAppsFlyerId()`. The field name says device token, but the value is an attribution id. The boot object holds the device token, so I will read that instead. The announcement popup calls `UIAnnouncementPage.SetContent`, and the ad popup calls `UIUrlAds.updateAnnouncement` with `gameADResult.url`. Methods on both page classes are being renamed in the same sweep. Boot now uses `InitWithNoQuery` on the announcement page, so I will use that name here too and `Init` on the ad page. This keeps one entry point per page and avoids leaving aliases behind.

The rename spans several files. Boot will call the renamed announcement request on LoginManager, and UIDownload will call the renamed update check. All of these have to land together or the build breaks. I still need to check when Boot fills its device token. If login can run before the token arrives, the request would send an empty value. A test should check that deviceToken equals the token Boot holds, that the announcement text reaches the page, and that the ad URL reaches the ad page.